On the order report screen (rapor_sip), typing a customer code into the code box does nothing. The customer's name is not filled in, F3 does not open the customer lookup list, and the report is not narrowed to that customer. Users need to pick a customer by code, or through the lookup, and get only that customer's orders.

Today the form handles the checkbox toggles, but TextBox5, the customer code box, has no handlers at all. Button1 probably filters on D.a_cari_id using the id kept in TextBox4.Tag, so the filter only works once something resolves the code to an id. Nothing does that now, so the filter never applies. I'll follow the pattern other forms use for code boxes. On KeyDown with F3, I open A_YARDIM loaded with "CARI_Y", take the chosen KOD and run the same resolution as leaving the box, then dispose the dialog and return focus. On LostFocus, I look up the trimmed code in KUL.tfrm & "cari" with a parameterised query. I put a_id into TextBox4.Tag through NULN and a_adi into TextBox4.Text through NULA. An unknown or empty code probably yields zero and an empty name, which clears a stale selection rather than leaving an old id behind. I should still check that Button1 treats that zero as "no filter".

A test should create two orders for two different customers against the same stock. It then enters the first customer's code, leaves the box, runs the report, and asserts exactly one row whose ckod equals that customer's code.